The web API client interface in TeltaLor.Client is only partly documented. Several members have no XML doc comments: the endpoint registration methods, RegisterService, GetBytes and Upload. The interface as a whole has no summary of what it is for. Someone who implements or consumes it has to read the implementation to learn how endpoints are grouped, what GetBytes returns, what the page argument means or how uploads are sent. I'd like the missing summaries filled in so IntelliSense explains each of these members. The paging section should also be easier to find. Behaviour and signatures should not change.

The interface already carries some documentation. There is a summary saying modules address endpoints by module name plus path id. GetService<T> has a comment. Paged Get says U is the body type and only T = PageModel returns a result. The navigation methods note that they return default when the page model or link is missing. Page says pages past the last one return default without sending a request. What is missing is a top-line statement of the interface's purpose, plus comments on AddEndpoints/AddEndpoint, RegisterService, GetBytes and Upload. The navigation group says how they fail but not what they do. Page never says what its int page argument is.

I plan to add the missing pieces to the existing summaries, not rewrite them. The class summary gets a leading para describing a client that consumes REST/JSON responses. The navigation block gets a sentence saying the methods take a page model from an earlier paged call and fetch the related page. Page gets "page is the page number to fetch." I'll add a plain line comment marking where the paging-specific overloads start. A doc comment would attach to the wrong member, so a line comment is the better choice there. For the endpoint methods, one summary on AddEndpoints covering the module-name grouping of path key to path value seems enough. AddEndpoint is the single-entry form of the same thing. RegisterService loads configuration from the named file. GetBytes returns the raw body without deserialising. Upload sends the stream with the file name and mime type and takes plain string pairs as parameters.

Every statement has to match what the implementation really does. I should check the implementing class to confirm that GetBytes really skips deserialisation and that RegisterService reads the file it is given. There's nothing behavioural to test. A build with XML doc generation should show no new warnings, and the signatures stay exactly as they are.